The shop menu navigation code is hard to read and easy to break. Its locals have generic names like "component", "component2", "navigation" and "num", which don't follow the naming conventions used elsewhere in the project. The scroll-to-item calculation hard-codes the item height as 300 instead of using the height the shop controller already defines, so the two could drift apart if item sizes change. I want the names to match house style and the scroll position to follow the shared item height. Navigation and scrolling behaviour should stay exactly the same.

Today `OnScrollPopulated` fetches the close button and then walks the scroll items. For each one it builds an explicit `Navigation`: right goes to the close button, up goes to the previous item when `i > 0`, and down goes to the next item when `i < pScrollItems.Count - 1`. The selection handler finds the index of the selected object, falling back to 0 when the object isn't found. It then tweens to `num * 300 + 150`, cast to float, and rebuilds the close button's navigation so left points back at that item and up points at the first item. Functionally this works. The problems are the names and the duplicated constant.

The names `component`, `component2`, `navigation` and `num` say nothing about what they hold. The rest of this class already uses prefixed names such as `pScrollItems`, `pSelected`, `fPos` and `m_pShopExitButton`. I'll rename the locals to match: `pCloseButton`, `pItemButton` and `pNavigation` for objects, and `iSelected` for the index. The literal 300 is the bigger concern. The shop controller probably already exposes the item height as `ShopController.ITEM_HEIGHT`. If layout ever changes there, this class would keep scrolling to stale positions without any error. Referencing the shared value removes that duplication. I'll check that the constant exists and is 300 before relying on it.

I considered also replacing the `+ 150` with half the item height. That is the more principled form, but I'm keeping the literal for now and leaving the existing comment, which still describes the centre as index*300+150. That keeps the change a pure cleanup with no numeric risk. I'm also dropping the explicit float cast. That holds whether the constant is an int, which converts implicitly on assignment to `fPos`, or a float, which makes the whole expression float. I still need to check its type: an int constant keeps integer arithmetic exactly as before, while a float one changes only the intermediate type, not the result for these small values.

The edge cases stay the same. An unknown selection still scrolls to index 0. The first item still has no up link and the last has no down link. A single-item list gets neither. The close button only sets its up link when `m_pScrollItems` is non-null and non-empty. Because every rename is local to its method, nothing outside this class needs to change, and no public signatures move.

A test should pin down the scroll target. Selecting the item at index 3 should still request 1050 with the current item height, and an unrecognised object should target 150. It should also check the navigation wiring after population: every item's right link is the close button, neighbours link up and down correctly, and the ends have no up or down link. After a selection, the close button's left link should be the selected item's button and its up link the first item's button.